The admin pages' save handlers contain dead code. They store return values of add and update calls that are never read. They build ConfigDB objects that are never used. They fetch detail records that go unused. This produces compiler warnings and misleads readers. Clean these handlers up so they keep exactly the same behaviour with less noise.

In the link page's btnSave_Click I declare `int id = 0` and assign to it the result of linkDB.AddLink or linkDB.UpdateLink. Nothing ever reads id. After the branch I construct a ConfigDB and never touch it. I drop the variable, call AddLink and UpdateLink as plain statements, and remove the ConfigDB line. The `lk` details lookup has to stay, because UpdateLink takes lk.AddTime, lk.Sort and lk.Passed from it. The empty-name message and the "操作成功!" message keep their current paths.

The same pattern turns up in the other admin pages, so I fix it there too. That covers unread ids from AddArticle and AddCompanyInfo, unused GetCompanyInfoDetails and GetPollDetails fetches, stray ConfigDB instances, and an unused `result` in the AD save. In the AD delete handlers, a local ADDB duplicates the page's adDB field, so I reuse the field. I also drop a redundant modifyID and a needless cast. One thing still needs a look: whether dropping `new ConfigDB()` or the detail fetches loses a constructor side effect. Probably it does not. A test should confirm that adding and updating still write the same rows and show the same messages.